When a subscriber asks for a filter dialect the service does not support, the client should get the service's typed SupportedDialect fault. It should carry the FilteringRequestedUnavailable subcode and list the dialects the service does support, so callers can react. Today that detail does not arrive intact.

The IXmlSerializable implementations of SupportedDialect and SupportedDeliveryMode write their own wrapper element in Write. The types are marked with XmlSchemaProvider(null, IsAny=true), so the serializer leaves the wrapper to them. Read, though, begins with ReadStartElement on the wrapper and then calls ReadContentAsString in its loop. That does not step over the Dialect or Mode child tags that Write emits, so the fault detail probably does not round-trip. I plan to give each type an XmlRoot in the WS-Eventing namespace so the serializer writes the outer element itself. Write then emits only the children. Read keeps consuming the wrapper but pulls each child with ReadElementContentAsString.

Both types need the same fix, because the pattern is identical. A test in the security suite should subscribe with an unknown custom dialect. It should assert that a FaultException of SupportedDialect is thrown, that its subcode name is FilteringRequestedUnavailable, and that the detail lists exactly the XPath 1.0 dialect URI.